Stopping a video recording is supposed to wait at most about five seconds for it to end. The wait is counted in frame time, not in the real time that passes, so when recording is slow to stop the wait can run much longer. The timeout should actually hold at about five seconds.

In the coroutine, after VideoCapture.StopRecording() I loop while VideoCapture.IsRecording() and video_timeout is above zero. Each pass yields WaitForSeconds(0.2f) but subtracts Time.deltaTime from video_timeout. deltaTime is one frame's duration, which is far smaller than the 0.2 s each pass really waits. So the five-second budget drains slowly, and the real wait can be many times longer than intended. The existing comment already admits this.

The fix is to subtract the same 0.2 s that I yield each pass, so about 25 passes use up the budget. I could instead record Time.time before the loop and compare against it. Subtracting the step keeps the code's shape and matches what the sound trigger now does with its poll interval. The wait is then about five seconds, plus whatever WaitForSeconds overshoots and whatever timeScale does.

I'll update the comment to match. A test should check two things: if IsRecording() stays true, the loop exits after roughly five seconds of waiting; and if recording stops early, the loop exits on the next check.